The input prompt only has an OK button. The only way to back out is the window's close box, and Escape does nothing. Users entering scores, for example when a new round asks for them, need a visible Cancel option that also works with Escape and closes the prompt without complaining about invalid input.

Right now the dialog builds a label, a text box, an OK button and a buttonCancel that is never set up. That button has DialogResult.OK and is set as the form's AcceptButton, so Enter confirms. Nothing is set as CancelButton, so Escape has no effect. The FormClosing validation hook is commented as running only when OK closes the form, while Cancel or the close box skips it. Yet buttonCancel has no text, no DialogResult and no bounds. I'll give it the text Cancel and DialogResult.Cancel and set it as form.CancelButton. That way Escape and a click behave the same, and both go through the path the comment already expects.

I'll place the button at 228, 72, the same size as OK and just to its left. Callers probably branch on the returned result, so I still need to check how the new-round score prompt handles a cancel. A test should type a valid number, press Cancel, and confirm that no validation error appears and the next prompt follows.